When the death screen's countdown runs out, closing the shop or finishing an ad can set the timer counting again, so the time-up handling may fire more than once. Expired time should stay expired, and other parts of the game need to hear when time is up.

In YouDiedPage, a check runs every frame and sets countingDown to true whenever the shop is closed and no ad is playing. Nothing in that check looks at currentTime. The timer is probably stopped elsewhere once it reaches zero, but this check would switch it straight back on in the next clear frame. That could drive currentTime below zero and run TimesUp again, which would redo the name-based routing to GameDieingNoName or LoseGame. The smallest fix is to add currentTime > 0 to that same condition. Since the comparison is strict, a timer sitting at exactly zero stays stopped.

I also want TimesUp to raise an onTimesUp event before it routes, so listeners such as tests or UI can react without polling. That field probably needs declaring and wiring in the scene, which I still need to check. A test should let the timer expire, then open and close the shop or play an ad. It should assert that the countdown does not resume and that onTimesUp fires exactly once.